The Pieces code doesn't build because it refers to enum members by names the enum definitions no longer use. For example, it uses NONE where None is now defined, and MEMBER_UNDEFINED where the empty value is now None. The member class needs its default and infinite-end checks to refer to the members that actually exist, so the project compiles again.

In the member class, HasInfiniteEnd compares InfiniteEnd against MemberEnds.NONE. The reset/initialise block sets EntityMemberType to EntityTypeMember.MEMBER_UNDEFINED. Both names are out of step with the current enums. MemberEnds probably spells its empty value None now, and EntityTypeMember probably uses None as its undefined value. Sibling classes have the same problem: Location.NONE becomes Location.None in the notch code, and the plate code uses JointCharacteristics.NONE_JNT. So the fix is to reference the existing names, not to add aliases back into the enums, which would leave two names for one value.

I'll keep MemberType.MEMBER_UNDEFINED as it is, because that enum isn't the one that was renamed. I'll also keep the ternary in HasInfiniteEnd unchanged, so its meaning stays the same. The build compiling is the real check. A small test should still confirm that a freshly initialised member reports HasInfiniteEnd as false, assuming InfiniteEnd also starts at None (worth a look), and that EntityMemberType reads None.